The world-builder command classes each fetch the native map pointer from the managed Map with a hand-written cast, and store it in a local named pCvii, a name whose meaning is unclear. Every command repeats the cast, so a mismatch between what the map hands out and what a command expects would go unnoticed by the compiler. The map wrapper should give commands a properly typed map pointer, and the local should get a clear, consistent name across the commands. Nothing the commands do to the map should change.

In this influence command, Do stores the Map in m_pmMap and casts the result of pmMap.GetUnmanaged() to CvWorldBuilderMap*. It reads m_uiNumPlayers and m_uiNumCityStates and only proceeds when m_uiPlayer and m_uiCityState are both below those counts. It then computes an index of m_uiPlayer * 64 + m_uiCityState, addresses an int at byte offset 4064 plus four times that index, saves the old value into m_iOldValue and writes the new one. Undo repeats the same cast, the same bounds check and the same address calculation, then restores m_iOldValue. The add-player, remove-player and swap-players commands use the same cast-and-pCvii pattern.

The cast is the weak point. C# needs an explicit cast to turn one pointer type into another, so every caller states the target type itself and the compiler cannot check it against the map. I want Map.GetUnmanaged to return CvWorldBuilderMap* directly, so the casts go away. That change lives in the Map wrapper, and every command that still casts needs updating alongside it. With the cast gone, I rename pCvii to pkMap. That fits the pk prefix the code already uses for pointers, such as pkPlayer and pkCity. I could drop the cast and keep the old name, but this is the moment to make the name match the convention in all the commands together.

This is a rename plus a type tightening, so behaviour must not move. The bounds checks, including the second check in Undo for counts that changed since Do, stay exactly as written. So do the index arithmetic and offset, and the flow of reading, saving and restoring m_iOldValue; I deliberately leave them alone. A test should run Do and then Undo on a map with valid indices and confirm the influence value is changed and then restored. It should also confirm that an out-of-range player or city-state index leaves the map and m_iOldValue untouched. The other commands should build and behave as before.